The player stats snapshot, the nested `StatsData` class in `PlayerCombatant`, uses cryptic single-letter field names: `h`, `e`, `b`, `k`, `a` and `its`. They carry health, energy, bleed, katana durability, arrows and the inventory items. Anyone reading the save/load code in `DataManager`, or the room-change restore code, has to cross-reference the class to know what is being written or read. That makes mistakes in the binary order easy to miss. The fields should have descriptive names. Saving, loading and room transitions must behave exactly as they do now.

Right now `GetStatsData` copies `Health`, `Energy`, `Bleed`, `KatanaDurability` and `Arrows` into `h`, `e`, `b`, `k` and `a`. It clones the inventory into `its`. The restore path reads those same letters back into the private fields, bypassing the setters. In `DataManager` the save routine writes a, b, e, h, k as int, then floats, followed by the item count and each `Item.Serialize`. The loader reads them back in that order with `ReadInt32` and `ReadSingle`. With one-letter names, a swapped read is practically invisible; for example, `b` (bleed) could easily be confused with a boost field.

I'm renaming the fields in place to `health`, `energy`, `bleed`, `katanaDurability`, `arrows` and `items`. I'm not adding getters or restructuring the class. `boostTime`, `boostPercentage` and `selectedItem` already read fine and stay as they are. The key constraint is the binary layout. I keep the write and read order exactly as it is now (arrows, bleed, energy, health, katanaDurability), so existing save files still load. I only change the member names, not the sequence or the types. Renaming `its` to `items` inside `StatsData` doesn't collide with `inventory.items`, because they're accessed through different objects.

Because these are public fields, every reference must be updated or the build breaks. That covers `PlayerCombatant` and `DataManager`, plus any other files touching `StatsData`, which I still need to search for. A useful test is a save/load round trip. It should write a known stats snapshot with a few items, read it back, and assert every field matches, with `selectedItem` reset to (-1, -1). It should also load a save file produced before the rename.